A clan search made from the game's search path does not leave its results where the guild screens read them. It returns its own list, so the screens can show an out-of-date or empty list. Every search, whether by name or otherwise, should be kept as the last search of its kind. Its result code should also be passed through, not always reported as success.

Today GameSearchClan calls SearchClans with the category and filter.Keyword. It uses the result as it is, or an empty list on null, and always sets Success. Nothing is stored, so the lists the screens read, keyed by whether the search is keyword-only, never see these results. I want this path to go through GetClanListInternalAsync, the same device read the screens use. I take its ClanOperationResult through the callback. After it finishes I check the token and copy GetSearchedClanList(filter.KeywordOnly) into the response. A copy matters because the kept list is cleared and refilled on the next search, and the caller shouldn't hold a live reference to it.

For the kept list to be filled, the internal search has to store what it reads. I'm adding KeepSearchedClans, which clears the kept list for that kind and adds the clans. Both branches of the other file that build response.Clans call it before invoking the callback. A test should run a name search and a non-name search. It should check that each leaves its own kept list and doesn't overwrite the other's, and that a failed search reports its failure code.